This panel, which lists collected and wrong-answer questions by chapter, still shows its notices and confirmations through helpers on the main window, such as the balloon, tip and ask boxes. The other forms show their messages a different way, so this one looks and acts out of step, and it is bound to the main window's own message code. When the user changes city, its background refresh also calls an older version-check routine while a sibling panel calls another. The texts, captions and Yes/No flow should stay as they are, and both panels should refresh the course the same way.

Right now this panel reaches into frmMain for every message. Empty-grid and nothing-ticked cases call frmMain.BalloonShow with a level of 1. Missing selections and the offline block call frmMain.ShowTipMsg with a caption. The delete, clear and change-city confirmations call frmMain.ShowAskMsg and check the DialogResult. After the user agrees to change city, it calls CheckVersionSilence on the cast Program.frmm and reloads the chapter tree only when the result is 1. Any exception is shown as a tip with the caption "自动更新失败".

The trouble is that message display is spread across the main form's statics. The linked form that marks questions as remembered or collected is also moving from its own ShowTipMessage to AppFun.ShowInformationMessage, so this panel would be the odd one out. Its sibling chapter panel is also moving from DownloadSubject to DownloadCourseChapterAndSubject. If this panel kept CheckVersionSilence, the two panels would refresh a course in different ways. I will point every notice at AppFun.ShowInformationMessage, every confirmation at AppFun.ShowQuestionMessage, and the city-change refresh at DownloadCourseChapterAndSubject with the same arguments (_courseid, _coursetype, true, false).

I could route everything through one catch-all helper on frmMain instead. That would keep this panel tied to the main window, which the other forms are moving away from, so I won't. The AppFun calls need the same shapes as the old ones. Balloon-style calls pass a string and the level 1, tip-style calls pass a message and a caption, and the question helper must return a DialogResult so the comparisons with DialogResult.Yes stay as written. I will keep every argument in its current order, including the clear-all confirmation, where the first string is the body and the second reads like a question. Swapping them is not part of this job.

A few points must not shift. The city-change guard fires when Program.IsOnline is false or when downloadingSubject is set. Its text still speaks only of offline mode, and I am leaving that text and condition alone. The reload must still happen only when the return is exactly 1, and any other value leaves the tree untouched. The catch must still show ex.Message under the same caption. I will also need to check that DownloadCourseChapterAndSubject is public on frmMain, takes these four parameters and returns an int. Any remaining callers of CheckVersionSilence, BalloonShow, ShowTipMsg and ShowAskMsg elsewhere will need a look before those helpers can be dropped.

A test should pin down several things. An empty grid or nothing ticked gives one information message and no panel switch or deletion. Delete and clear run only when the question helper returns Yes. Answering No to the city change makes no download call. A return of 1 from the download reloads the chapters, while other values and thrown exceptions do not, and an exception produces the "自动更新失败" message.